Loading a saved data file and analysing it gives unreliable results. The file's frames do not get the frame averaging that the settings ask for. The live raw-frame preview can also replace the frames the measurement uses. A measurement can also read stale results when another command holds the client. Loaded and freshly measured data should always be analysed with the current averaging settings. Each measurement should report the frames and results it has just computed.

Right now the measurement task sets up averaging inline at its start. With UseFrameAveraging on, it calls SetAveragingCount with the plugin, number and weight and then RestartAveraging. Otherwise it calls DisableAveraging. The file-loading path in the view model never runs that block, so a loaded image or centroid file is analysed under whatever averaging state was left over. I am moving the block into a public SetFrameAveraging(settings) on this model. The measurement task calls it, and the view model calls it after loading the file and before AnalyzeImageFileTask. That keeps one definition of "averaging as the settings give it, restarted" and avoids copying it.

The other problem is reading results. GetCurrentMeasurement only tries the command lock without waiting. If the raw-frame thread or a timer holds the lock, the measurement gets the last data fetched, not what it just computed. Timers want that non-blocking behaviour. A measurement does not, so here I call GetCurrentMeasurement(true), which waits on the lock. The raw-frame thread also stops calling UseNextFrame, so the preview no longer swaps out the measurement's frames. A test should check that the measurement's raw frame number stays the same after the live thread runs. It should also check that centroids recomputed on frame 0 match the original ones. A second test should check that a centroid file with no named reference loads and analyses under the reference already in force.